When stackify.ini already exists but has no DeviceID entry, for example a hand-written file that only sets the port, the dashboard starts without a device id and never creates one. Any existing settings file with no device id should get a fresh one, saved to the file, while the port and other settings already in it are left as they are.

Right now RefreshSettings only writes defaults when the file is missing. In that case it adds both Port and an encrypted new DeviceID, then saves. An existing file is read as is, so one that names only a Port never gets a DeviceID. The default port still makes sense only for a missing file; I don't want to overwrite a port someone chose. So I'm splitting the two. The Port default stays under the File.Exists check. The DeviceID is added whenever ini.GetSetting(Section, "DeviceID") comes back null, and the save moves into that branch. A missing file also has no DeviceID, so it still gets both values and one save. I should check that GetSetting really returns null for an absent key and not an empty string. An existing DeviceID is left untouched.

The encrypt-a-new-Guid expression now appears twice: here and in the method that resets the device id. I'm moving it into a private NewDeviceId helper so the two can't drift apart. A test should start the host with a stackify.ini holding only a port. It should then check that the port is kept, that the file now contains a DeviceID, and that DashSettings.DeviceID parses as a Guid.